When a display channel stops getting brighter near the top of its drive range, the smoothed correction ramps can overshoot beyond 0..65535. The cast to ushort then wraps the values and yields a broken ramp. Values should stay within range, and a regression test should cover this.

The ramp writer currently rounds each filtered value and casts it straight to ushort. For a well-behaved panel the smoothing stays inside the valid range. If red saturates early, though, the correction wants more than full drive at the top and the filter can overshoot past 65535. Near the bottom it can also dip below zero. Those values wrap around, so the top of the red ramp drops back near zero. I plan to clamp each filtered value to 0..65535 before rounding, for all three channels. That is simpler than changing the filter, and it keeps the smoothing unchanged wherever it was already in range.

To test this, the synthetic display needs a red channel that stops rising at some drive level. I'll add a redClip parameter to TestDisplay.Make and build a display that clips at 0.6. I'll run Main with a Gamma 2.2 target and assert that the red ramp is still increasing at both ends: index 253 above 250, and index 2 below 5. If the values wrapped, either check would fail.